The test fixtures insert the limit-overview document (code prefix "OLI") into RM_DOCUMENT with document type 5601. The same value appears as IDDOCUMENTTYPE in ID_APPROVEDDOCUMENT rows in a related test file. The production code now treats this document as type 1001, so these fixtures no longer match what the application expects. As a result, lookups and joins keyed on the document type may miss the test data. The test data should use the current document type everywhere it is created or referenced, so the tests exercise the real behaviour again.

The test setup builds a folder, attaches a partner, and inserts an RM_DOCUMENT row for the limit overview with IDDOCUMENTTYPE 5601. It then links that row to the folder through RM_DOCINFOLDER. Further on, a second document cloned from the first is inserted via IDDOCUMENTCLONEDFROM, also with type 5601. isrLimit.CloneLimitOverviewDetails and CopyItemToDocument are then run against that clone. In the related collateral-sheet tests, NewProcedure inserts the same kind of document with type 5601, and approved-document rows are recorded in ID_APPROVEDDOCUMENT with that same number.

The document-type code for the limit overview is now 1001, so fixtures using 5601 describe a document the code under test no longer recognises. Anything that filters documents by type would quietly skip these rows. That includes finding the previous approved version of the sheet, or the document a limit belongs to. A test could then pass or fail for the wrong reason. Probably the change of number sits in further files that are not in front of me right now. Those files need a look to confirm that 1001 is the value the production queries use.

I am changing the literal in every insert rather than adding a shared constant to the tests. The fixtures are raw SQL strings with the other codes inline too: folder type 101, state 2 and 3, procedure type 11101. A lone constant for this one number would be inconsistent. The catch is that every occurrence must move together. That means the original document insert, the cloned-version insert, NewProcedure, and both ID_APPROVEDDOCUMENT inserts. If IDDOCUMENTTYPE in ID_APPROVEDDOCUMENT were left at 5601 while RM_DOCUMENT said 1001, the previous-approval lookup could fail to match. I should also search the test project for any other 5601 tied to this document and check whether the seed data defines type 1001. If it does not, the inserts may be rejected or joins to the type table may return nothing.

The edge case I care about is the versioned document. The clone insert has to carry the same type as its source so that CloneLimitOverviewDetails and the item copy treat it as the next version of the same document kind. Otherwise the assertion on the limit's UID, name, amount, purpose and version of 2 could be checking a mismatched pair.

No new test is needed. The existing assertions already pin the behaviour down: the cloned limit keeps the LimitUID and version 2, and the collateral sheet reports cards from the previous approved document. With 1001 throughout, those assertions should hold against current production code, and they would fail if any query still expected the old type.